The level tests cover individual mechanics, but nothing plays a chapter start to finish. That leaves quest hand-offs, main-door locks, scare triggers and the tutorial unverified. I want end-to-end chapter and scare/tutorial tests, built from small shared helpers on the level test base.

Right now the LevelTest base gives tests Targets, the quest's task texts and a HasTask that takes a task text. Typing a keypad code lives as a private EnterCode in PlayingTests, so no other test class can use it. The new chapter tests need that same code entry. They also check "is task N of this quest active" and "the highlighted targets are exactly these names" at almost every step. They need to close the diary after a chapter hand-off as well. Copying all of that into each new class would drift, so I am moving EnterCode into the base and deleting the private copy. Next to it I am adding a HasTask overload that takes a quest and an index, an AssertTargets that compares Targets' names in order, and a CloseDiary that invokes the Tasks panel's _backButton.

AssertTargets compares the sequence, so a test pins down both order and count, not just membership. Writing the chapter tests also surfaces gaps in the game code. The gold-key pickup has to register and activate its lock on the main door, and the quest that should remove that lock has to activate its remover too. The chapter tests then pin down the lock being present, and then null once the door is used.